In the rank reward loader, each of the three blocks that reads the reward1, reward2 and reward3 attributes builds a TaskAward and stores it in a local called `task`. The object is a reward, not a task, so the name misleads anyone reading or changing the parsing. The blocks should name the local after what it holds. Config loading must stay exactly as it is: the same fields are parsed, the same order is kept, and the same rewards are skipped when absent. The readability fix is part of a wider cleanup of vague local names in the config and UI code.

Right now, for each of reward1, reward2 and reward3, the loader checks whether the attribute is non-empty and splits it on commas. It then fills a new TaskAward's type, itemId and count from the first three fields using XmlLoad.convertInt and appends the result to rankInfo.awardList. The comment says rewards keep that order and absent ones are skipped, so the list holds zero to three entries. The only problem is naming. The local `task` suggests a quest or job, but the TaskAward type name is about the task system, and in this context the object is simply a reward entry. Renaming the local to `award` in all three blocks makes each block read correctly and keeps them consistent with one another.

I could also fold the three near-identical blocks into a loop or a helper. That would change structure and control flow, though, and this pass is meant to be purely a renaming cleanup, like the ones touching SummonGroupTable, StoryConfigTable and SummonResult. So I leave the shape alone. The third block keeps its column-aligned assignments, and the comment stays where it is. Each `task` is scoped to its own if-block, so the rename cannot collide with another identifier. I should still confirm there is no outer `award` in the method that would be shadowed.

Behaviour doesn't change. The same attributes are read, the same indices are parsed and the same adds happen in the same order. Inputs with fewer than three comma fields still fail as they do today. A test, if there is one, should load a rank entry with all three rewards, with a middle one missing, and with none. It should then check the list length and each entry's type, itemId and count, so that both before and after give the same results.